In the multiple-replace form, a document's "increment revision number on replace" setting can leak from one document to the next. If a document has no matching level setting, it may inherit the previous document's value and get a revision bump it should not. Each document should use only its own setting, and default to no increment when none exists.

Both per-row loops in frmMultipleReplace parse GENO_KEY into lGenoKey. They then query DP_LEVEL_DOC for ISNULL(INC_REV_NO_ON_REPLACE,0) and, probably, assign iIncRevonReplaceVal only inside the check for oDstask_Temp having a table with at least one row. The variable is not reset between iterations. So when the query returns no rows for a key, including key 0 from an unparsable GENO_KEY, the value left over from the previous row is still in place and decides whether the revision is incremented.

The fix is to set iIncRevonReplaceVal to 0 at the start of each iteration, before the query, in both loops. Zero matches what the SQL's ISNULL already treats as "no increment", so a missing row and a NULL column behave the same. I could add an else branch after the row check instead, but resetting up front is simpler and also covers any other path that skips the assignment. I still need to check where the variable is declared and whether other loops in the file reuse it. A test should process a row whose setting is 1, then a row with no DP_LEVEL_DOC entry, and assert that the second row's revision does not increment.